The invoices register report no longer matches the shared UI error guard and the deferred startup-load helper: its calls use an older argument order and parameter names. It should use the current signatures, like the other reports, so it builds and errors are tagged and worded correctly.

In the button handler's catch block, the report calls MelroliaUiGuard.Report with the exception, then the Arabic user message, then Name, and passes "invoices_register.button" as a named operationCode. The guard probably now takes the operation code positionally right after the exception, then the source name, then the user message. So I pass "invoices_register.button", Name, and the Arabic text in that order. Every argument after the exception is a string, so the compiler will not catch a mistaken swap. I need to double-check the order against the guard's declaration. A test should pin that the logged operation code is "invoices_register.button" and that the text shown to the user is the Arabic message.

The startup lookup load is scheduled with delayMilliseconds: 500 and minimumRetrySpacingMilliseconds: 700. The helper now seems to take only delayMs, so I keep the 500 ms delay and drop the spacing argument. I still need to check whether the helper applies any retry spacing on its own. That call to LoadLookupsAsync(false) stays silent and un-awaited, as the comment describes. A test should check that the lookups still load after the delay without showing any UI on failure.